The `CustomerName` app setting is no longer used, and I want it dropped from the configuration model. The installer still mentions it as an argument in its shortcut-removal code, but it never affects the result. The installer also has other clutter: a redundant `using` of its own namespace, an if/else whose branches both do the same thing, `string.Format` calls with no placeholders, a flag that is set but never read, and a `== true` comparison. Remove the setting and clean up the installer. Installing, uninstalling, shortcut names, progress text and exit behaviour must all stay exactly the same.

The configuration model exposes `CustomerName`, read from app settings. I'm removing it because nothing uses its value. The installer's uninstall path is the only place that still reaches for `SetupConfig.CustomerName`. It does so twice, when it builds the path to "汇食客出品系统.lnk" on the desktop. There it is passed to `string.Format` together with `SetupConfig.ProductName`, but the format string has no placeholders, so both arguments are silently ignored. The path is always just that literal file name. So I can't simply delete the property; those two calls have to stop referring to it. `SetupConfig` is probably the class that loses the property, and the build will confirm whether every reference is gone.

The simplest fix is to replace those two `string.Format` calls with the plain literal. I considered keeping `string.Format` and adding `{0}`/`{1}` placeholders so the product and customer names become part of the file name. That would change which file uninstall looks for. It would also stop deleting the shortcut that install actually creates, so it's the wrong direction.

While I'm in the file, I want to fix the same pattern elsewhere. In the shortcut creation code and in the uninstall shortcut removal, several names are built with `string.Format` on a literal that has no arguments. Examples are "汇食客门店系统.lnk", "汇食客自助点餐系统.lnk", "重新下载升级包.lnk", "数据库备份恢复工具.lnk" and the 主/副 variants in the uninstall path. The same goes for `SIRunEXE.RunCmd(string.Format("sc delete PostgreSQL"))`. None of these literals contain braces, so `string.Format` returns them unchanged, and passing the literal directly is behaviour-preserving. The two places that really format, "汇食客门店系统({0}).lnk" with "主" and its sibling, stay as they are.

The other items are just as mechanical. The exit handler has `if (_meetErr)` with both branches calling `System.Environment.Exit(0)`, so the test adds nothing and a single call does the same thing. The progress text builds "100" from `(100).ToString()`, which I can write straight into the string as "正在解压系统所需文件  100% ...". In the shortcut method, `boolTempShort` is assigned true, and its comment says it decides whether to create a desktop shortcut, but the flag is never read. The desktop shortcut is created unconditionally either way. Removing it changes nothing, and the compiler will flag it if I'm wrong about it being unused. The `using EVMETOR.XSK.Setup;` at the top refers to the file's own namespace and is redundant. `Directory.Exists(path) == true` reads better as just the call.

Things to watch: `_meetErr` may still matter elsewhere in the file, so I only drop the redundant branch and leave the field alone. `SetupConfig.ProductName` also falls out of those two calls, but I'm not removing that property. Other projects may still read it, and that needs a separate look. I also want to search the whole solution for `CustomerName` before removing it. Any app.config entries with that key can stay harmlessly or be cleaned up separately.

Verification is mostly about equivalence. The solution should build with the property gone. After an install, the desktop and start-menu shortcuts should have the same names for client types 1, 2, 3 and the default. After an uninstall, the same files should be deleted, including "汇食客出品系统.lnk", and the PostgreSQL service delete command should be unchanged. The decompression progress label should still read 100% on completion, and the app should exit with code 0 in both error and non-error cases.